Printed sales tickets do not always match the ticks on 设置 → 收银模板. A shop that has never saved that page prints the shared template as it is, so every field the page offers comes out, including the ones shown unticked. Only the design preview drops unticked items. Separately, the 会员 font size is applied by area position rather than to the member items themselves. Member fields placed elsewhere keep the wrong size, and other items sitting in those areas pick it up. The printed ticket and the preview should both follow the ticks, and the member font should follow the member items.

RefreshPaint reads the shared template for this width from the designer file. It then walks every bool property of SalesOrderTemplate and maps each one to a PrintItemNameEnums code. The mapping uses a private itemCodes dictionary for the settings whose field has another name, and falls back to the property name otherwise. An unticked setting has its items stripped from every area. A ticked one has its item brought back from the shared template if it is missing. The cashier's line counts as ticked when CashierNo is set, because it can print the name, the number or both. All of this lives inside the design tab, so only the preview honours the ticks. The print helper takes the stored template as it is. For a shop that never saved 收银模板, that is the shared template, which holds an item for every field.

The cause is that the tick-to-item logic belongs to the settings object but sits in a form. I want SalesOrderTemplate itself to answer three things. First, which item a bool setting stands for, with the dictionary moved over as it is. Second, whether that setting counts as ticked, including the cashier exception. Third, an operation that removes unticked items from its own Template. The print helper then calls that removal right after its null check, before it reads PrintCharLength, and the preview calls it in RefreshPaint right after reading the shared template. The alternative is to copy the loop into the print helper. That would leave two mappings that could drift apart, and the cashier rule is exactly the kind of detail that would drift.

With removal done up front, the loop in RefreshPaint only has to handle ticked settings. It skips a setting when there is no item code or when the setting is not ticked. Otherwise it re-adds the item from the shared template as before. The column widths, alignments, cuts, line ends, titles, store name and totals font logic further down should stay as it is.

The member font is the second problem. The current test is area.SortIndex from 7 to 9 inclusive, which ties the size to where an area sits rather than to what it holds. Instead, in the same loop I collect the codes of ticked settings whose check box lives on panelVip. I find the box by the setting's DisplayNameAttribute text, used as a key into panelVip.Controls. Then I apply VipFontSize to any item whose code is in that set, in whatever area it stands. This probably relies on the check boxes being named after the setting's DisplayName, which I still need to confirm. A setting without a DisplayNameAttribute yields null for the key. I need to check that ContainsKey treats null as "not found" rather than throwing. Unticked member settings never enter the set, but their items have already been removed, so nothing is lost.

Edge cases to keep in mind. The cashier line must survive when only CashierNo is on. A setting whose name maps to no enum value must be ignored in both places. The shared template read must happen before removal touches tickParamer.Template, though they are separate objects. The preview now removes items twice in effect, once in the removal call and once implicitly by skipping. That does no harm.

Tests should pin down the following. Printing with a never-saved template drops each unticked field and keeps each ticked one. Cashier behaves correctly with only the number enabled. A member field moved out of areas 7–9 still gets VipFontSize. A non-member item placed in one of those areas keeps its own size. The preview and the printed item set agree for the same ticks.